In WaitAnswerState, the field that holds the wait-answer UI prefab has a misspelled name, m_waitAnsewerUI. It makes the code harder to read and search, and it should be spelled correctly so the name matches the constructor parameter waitAnswerUI.

The private GameObject field m_waitAnsewerUI stores the prefab that the constructor receives as waitAnswerUI. It is then handed to GameObject.Instantiate at Vector3.zero with Quaternion.identity each time the state is entered, so a new UI copy appears on every entry. The behaviour is fine. The only fault is the extra "e" in the field name, which keeps it out of searches for "waitAnswer". I'm renaming the field to m_waitAnswerUI and updating its two uses, the assignment in the constructor and the Instantiate call.

The field is private and not marked for serialization, so Unity probably never stored it under the old name and no serialized data should break. Nothing outside this class should reference it either, but I'll still run a project-wide search for "Ansewer" to catch copies of the typo elsewhere. A test can't pin down a rename. The check is that the project still compiles and that entering the state still creates the wait-answer UI.